The remote node-info task ignores the port set in the SSH configuration and always connects on the default SSH port. Hosts whose sshd listens on another port cannot be scraped. The configured port should be honoured, with 22 as the fallback when none is given.

In PluginTaskStrategyRemoteNodeInfo the ConnectionInfo is built from the host, the username and the chosen authentication method: the private-key method if one exists, otherwise the password method. Because no port is passed, SSH.NET uses its default, so any port in SshConfig is dropped. The new remote tests run against an sshd on 127.0.0.1 at a port taken from an environment variable, so the ones that connect can only pass if that port reaches the connection. The fix is to use the ConnectionInfo constructor overload that takes a port, passing SshConfig?.Port ?? 22.

I am assuming SshConfig already exposes a nullable Port that JSON deserialisation fills from "port". That still needs checking. Other places that build SSH connections may drop the port in the same way and should get a look. The tests should pin down that a key file path, inline key JSON and missing credentials all behave correctly on a non-default port.